When the output shows several scenarios side by side, the rows for the other scenarios are computed from their archived results. Everything else is still read from the current scenario's model: its pipes, junctions, system properties and fluid. Values and design-alert checks for those rows can therefore be wrong, or fail when the models differ. Each scenario's rows should reflect the model it was actually run with.

Right now CScenario.ArchiveData keeps only clones of SolveMod.PipeResults and JctResults. UseMSOutputScenario swaps those in while another scenario's rows are filled. Anything that also reads PipeObj, JctObj, COMPDATA.SystemData or the solver's fluid variables still sees the current scenario. Making a scenario current gives it objects of its own, so those objects need not match the archived results. That makes design-alert checks, and any getter that touches object fields, misleading. The fix is to archive the rest of what the output reads next to the results. That means shallow clones of PipeObj and JctObj, since a scenario made current gets new objects anyway. It also means the SystemData value and a snapshot of the fluid model from a new SolveMod.FluidModelState, with SetFluidModelState to restore it.

Several other things change with this. UseMSOutputScenario saves and restores the live copies. It pads the swapped arrays up to MaxPipeIndex and MaxJctIndex, because readers loop over the current model's indexes. Copy must carry the new fields, and clear must drop the archived pipes and junctions. Unarchive should restore the fluid state. MSRowValues becomes generic so non-Double getters work. A test should show that a scenario with a different fluid or pipe set gives its own values and alerts, and that the current scenario is intact afterwards.